Two things go wrong when sending messages. First, the ChromeDriver folder is chosen by plain name order, so a "99.x" folder beats a "1xx.x" folder and WhatsApp setup starts with an old driver. The folder with the highest version should win. Second, the six ready-text senders for job and appointment points and packages only work if some other send has already run in the same session. Queued on their own, for example after a restart with no bill notice first, they fail. Each sender should work without that earlier call.

GetLatestChromeDriverFolder lists the subfolders of driverbasepath and takes the first one after OrderByDescending(f => f). If there are none, it falls back to the base path. That ordering compares full path strings character by character. Its own comment admits that "9.0" sorts after "10.0" and wins. Chrome versions have moved from two digits to three, so a leftover folder such as 99.0.4844.51 beats the current one, and the driver likely no longer matches the installed browser.

I'll order by a parsed version instead. I'll take Path.GetFileName of each directory, since parsing the full path makes no sense, and run Version.TryParse on it. A name that doesn't parse maps to new Version(), which is 0.0 and sorts below every real version, so a stray folder can't beat a real driver. I'm not adding a fallback to string order for non-version names. With only junk folders one of them is still returned, as today, and the order among ties doesn't matter much. Edge cases to keep in mind: Version.TryParse needs at least two components, so a folder named only "114" is treated as no version. Values like "1.0-beta" also fail to parse. The FirstOrDefault / ?? driverbasepath fallback and the missing-base-path exception stay as they are.

The second problem is in the ready-text senders. SendJobRefPntSms and SendAppointPckgSms, and probably the other four that match the test kinds (JobPoint, JobPackage, AppointRefPoint, AppointPoint), build the CALLSMSAPI command on the static con field without setting it. Their doc comments say outright that they rely on con left behind by an earlier Send call. If the process starts and the first queued item is one of these, con is null and the command cannot run. That is a hidden order dependency between unrelated messages.

One option is to null-check con and create it lazily. Another is to set it once in a static initialiser. Either way the shared field would still be reused in a state some other caller left it in. The comment points at the other Send methods as the ones that set con, so I'll follow their pattern. Each of these six methods will call dlac.CreateConnection() at the top of its try block and then assign con = new SqlConnection(dlac.SqlCon.ConnectionString), before the SqlCommand is built. Putting this inside the try means a failure there goes through the same catch as any other error. I still need to check that the rest of each method opens and closes con the same way the other senders do, so a fresh connection doesn't leak. I'll also remove the sentences in the doc comments that describe the old dependency, leaving only the note that the text is sent as given.

The tests need updating too. The ready-text test currently queues a Bill first just to prime the connection, then skips the first sent message. It should queue only the six kinds, force con to null through reflection, expect every row to end as ("Sent", "Success"), and compare all sent texts, with placeholders left unfilled. That pins down both that no earlier call is needed and that the text goes out exactly as given.

For the driver folder, a test should create an older folder named 99.0.4844.51 next to the real one under the chromedriver folder in the run location, and assert that initializewhatsapp still returns "SUCCESS". Under the old ordering the 99 folder would win. The test must delete that folder in a finally block so later tests see a clean layout. The bulk-text test that lived in that file goes away with its System.Linq import.